The Job 9 bag tests still expect the bag window to show three items, but the shared entering data now gives the player a fourth bag item. The slot counts the tests check no longer match what the bag really holds, so the tests fail for the wrong reason. The tests and their description should count four slots, both when the bag opens and after a sale, so they keep guarding the bag against real regressions.

Right now the bag test opens the bag window (77), gathers the BagItem slots under `m_lstGameObj[1]`, and asserts there are exactly 3. It then checks the guids of the first three slots (70001, 70002, 70003). After the sale through the password and count windows, it asserts the count is still 3, because selling one piece of item 70001 lowers its stack to 3 and does not remove the slot. The entering data now has a fourth item, probably added for the ling gang train and step-up pages that the Job 25 tests now exercise. So both slot-count assertions are off by one, and the class summary, which says "three items", is now wrong.

I keep the counts exact and change 3 to 4 in both places instead of loosening them to "at least three". An exact count still catches a duplicated or missing slot, and the post-sale count still shows that a partial sale leaves the slot in place. The first three guid checks stay as they are. I won't assert the fourth item's guid here, since that belongs to whatever test relies on it. The later split step needs a free bag slot, and the bag size comes from the base data, so I still need to confirm that a fourth occupied slot leaves room. I also update the summary to say four items.